The list control's painting, paging and selection code is hard to read because its local variables have meaningless names like num, num2 through num7, font1, font2, pen1, brush1, brush2, format1 and rectangle2. The comment in OnPaint has to explain what num2, num3, num4 and num6 mean, and even then the row and index arithmetic is hard to check. The same goes for pen2 in a sibling control's focus drawing. I want these locals to have names that say what they hold, with no change at all in what the controls draw or how they behave.

OnPaint draws a border and then the visible entries. It works out how many 20-pixel rows fit inside the 3-pixel border and puts the selection on the centre row. Four further values say which entry comes first, which row shows it, which entry comes last and which row shows that. It then loops over every row. Rows outside the entry range get background fill. The centre row is drawn inverted. Any other row is drawn normally, and each drawn row's rectangle goes into itemBounds for OnMouseDown. Entries that start with ">" lose that character and are drawn in a 12-point Symbol font. The paging methods use the same row count, and the selected-item setter does a linear search that leaves -1 when nothing matches.

The logic is fine; the problem is that nothing names it. When a variable is called num5, a reader has to rebuild its meaning from the expression every time, and the comment above the block is a glossary mapping numbers to ideas. I'll rename by role. The row count becomes rowCount and the centre row centerRow. The range bounds become firstItemIndex, firstItemRow, lastItemIndex and lastItemRow, and the running index becomes itemIndex. The drawing objects become symbolFont, itemFont, borderPen, foreColorBrush, backColorBrush, centerFormat and rowBounds. The comment can then describe roles in words, and its worked example (7 rows, 3 items, selection at 0, so rows 3 to 5 show entries 0 to 2) can use the new names.

The code invites further cleanup: using blocks instead of the manual Dispose calls, a single StartsWith(">") check instead of two, a named constant for the row height of 20, or a shared helper for the row count in the two paging methods. I'm leaving all of that out. A pure rename is easy to review because every expression keeps its shape, so nobody has to re-derive the clamping arithmetic to trust it. Mixing in structural changes would put real behaviour changes among dozens of cosmetic ones.

Because this is only a rename, the risk is a slip: two old names mapped to one new name, or an old name left in one branch. The centre-row branch and the normal-row branch both write itemBounds and advance the index, so both need the same new name. The bounds expressions must stay exactly as they are. For example, lastItemRow is clamped against rowCount, firstItemIndex against 0, and lastItemIndex against items.Length - 1, and none of that changes. In the paging methods the local becomes rowCount to match OnPaint. The page-up move still clamps at 0 and page-down still clamps at items.Length - 1. In the setter, num becomes foundIndex and keeps -1 as its starting value.

The sibling control draws a focus rectangle with a pen named pen2. I'll rename it focusPen while I'm at it, because it is the same kind of anonymous local. Its creation, Inflate call, drawing and disposal stay as they are.

For testing, the key check is that nothing observable changes, so the existing tests, or a quick manual check of the control, should give identical output. A useful pinned test would give the control a known height and item list and check the itemBounds entries after painting. It should cover a selection at 0, where rows above the centre are blank, and a selection near the end, where rows below are blank. The paging methods should still clamp at both list ends, and the setter should still give -1 for a value not in the list.